On the five custom win paybox sprites, both particle layers inside the win-box animation show the same layer-one particle effect. The back-chaser particle effect, which should run behind the win box on layer 0, never appears. The paybox should show the back-chaser effect on layer 0 and the layer-one effect on layer 1, so the win presentation looks as designed.

The loop runs five times and builds each custom paybox from a clone of pSymbolWinBox. It makes two particle sprites and puts them into layers 0 and 1 of the AE composition. Both particle systems come from cloning pSymbolWinBoxLayerOne, so tempPhantomParticleSystemTwo is just a second copy of the layer-one effect. The existing comment even admits both layers come from the same source. pSymbolWinBackChaser is clearly the intended source for the layer-0 particle, because tempSpriteThree goes into layer 0. The fix is to clone pSymbolWinBackChaser for the second system.

I keep the layer mapping as it is, with tempSpriteThree in layer 0 and tempSpriteTwo in layer 1. I change only the source, so layer 1 stays unchanged. The scale, the _FLOAT1 argument and the particle-sprite flags also stay as they are. I also rewrite the comment, because the "same source" wording would become false. I still need to check that pSymbolWinBackChaser is loaded before this loop runs; otherwise Clone would throw. A test should confirm that in each of the five paybox sprites, layer 0 holds a clone of the back-chaser system and layer 1 holds a clone of layer one. The two clones should be distinct instances per sprite.